Copying animations from one controller to another leaves both sharing a single frame list, so trimming frames in one corrupts the other. Also, playing an unknown animation name clears whatever animation was playing. Copies should be independent, and a bad name should only warn.

The copy loop over `controller._animations` passes `value._frames` straight into `add`. Both controllers then hold the same list, and since the frame list can be trimmed, changes in the copy show up in the source. I'll pass a fresh `List<int>` built from the source frames. A shallow copy is enough because the elements are ints, and the frame rate and looping flag are already passed by value. I'll also update the comment so it no longer describes sharing.

In `play`, `TryGetValue(AnimName, out _curAnim)` writes null into `_curAnim` on a miss before the warning and return, so a typo stops the current animation. I'll look the name up into a local `anim` and test that instead. The rest of `play` then needs to take the found animation from `anim`, and I still need to check that path. The null/empty-name branch that clears `_curAnim` stays as it is.

For tests, I want to copy a controller, trim frames in the copy, and confirm the source frames are unchanged. I also want to play a valid animation, then an unknown name, and confirm the current animation is kept and a warning is logged.